In the scene built in code, the ScaleZone object carries a 2D box collider next to its 3D trigger. That 2D collider is meant to exist only in the editor. At runtime it is redundant and can interfere with 2D physics. The zone should rely on its 3D trigger alone for detecting characters.

Right now the scene setup gives the "ScaleZone" object two colliders. One is a BoxCollider2D of size 40 by 8. The other is a 3D BoxCollider of 40 by 8 by 10 with isTrigger set, and CharacterScaleZone is then added with its far and near points, scales and vertical speed modifier. The characters' foot colliders only interact with the 3D trigger. The 2D box probably came from mirroring what CharacterScaleZone's Reset adds, but that Collider2D is an editor convenience. In a scene assembled at runtime it just adds a second, non-trigger 2D shape over a large area. That shape could block or collide with 2D bodies.

I'll drop the BoxCollider2D and keep the 3D trigger unchanged. I'll also leave a short comment saying the zone is meant to be detected by the 3D trigger only, so nobody adds the 2D box back. I should still check whether anything in CharacterScaleZone requires a Collider2D at runtime. A test should confirm that the zone has no Collider2D and that a character entering the zone still gets scaled.